The weight and volume unit enums each carry extra alias names for the same values (Bushels, M3 and Cubic for volume; Tonnes, TON and Kilograms for weight). Callers mix these spellings freely, which makes the code inconsistent and leaves the unit's displayed name ambiguous. Each unit should have exactly one name, used everywhere, with formatting and conversion behaviour unchanged.

Today VolumeUnit is bu and m3 plus the aliases Bushels, M3 and Cubic, and WeightUnit is kg, lbs and t plus Tonnes, TON and Kilograms. Because the aliases share values, a name lookup on an aliased value can probably come back as any of the equal names. That matters wherever the enum is turned into text, such as the EnumHelper.ToString call that builds the units label in ConvertingValueLabel. It also lets each control pick its own spelling. In this label, StringFormat compares against Kilograms and Cubic, and the volume switch matches on Bushels and Cubic. I am keeping the short names because they are already the primary members and are what a unit label should read. I am dropping the aliases rather than adding attributes or a lookup table.

Each alias has the same underlying value as its canonical name, so swapping Kilograms for kg, Cubic for m3 and Bushels for bu changes no decisions. Every other user has to move too: ValueWithDensityLabel, ConvertingValueLabel, UnloadFormPageViewModel, LabelledGaugeControl and the dashboard control that uses TON. Any saved setting stored by name, such as "Bushels", would no longer parse and still needs a look. Tests should pin the format string chosen for each unit, the bushel and m3 conversions, and the text each unit renders as.